The generated UI is missing pieces. The title screen has no way to quit the game, and the fight HUD has no boss bar for a boss to show. The unbootable-save notice also behaves differently from the other menu modals. The scene should offer a quit dialog from the title buttons and include a boss bar, and the notice should behave as a proper menu modal.

Right now this builder makes the title's SavePanel and UnableBootNotice with the plain Modal helper. It fills the title buttons through BuildSavePanel, then builds the widgets, menus, fight fitting, Sekiro panel and boss panel. Nothing adds a way to quit. Nothing builds the boss bars either, so code that expects a BossBars component probably finds none. I switch UnableBootNotice to MenuModal, which is probably the variant that takes part in the menu's Escape handling. That keeps it consistent with the new quit modal and should let Escape treat it as a closed menu modal instead of acting on it.

For quitting, I add a quit step right after the save panel. It makes a MenuModal whose exit button calls ExitGame. It also puts an opening button among the title buttons and appends both the button and the modal to the title buttons' Buttons and Panels arrays. The boss bar gets its own step after the boss panel, as a filled child of the canvas. A test should pin down a few things. Escape in a run's fight pauses the game and shows the EscPanel. No log line mentions acting "on UnableBootNotice". The run finishes without errors.